The SQLite helper code creates command objects for every statement it runs (drawing data saves, named value saves and deletes, table setup on open, and query fills) but never disposes them. Each statement leaves an undisposed command holding native statement resources until the garbage collector gets to it. This can keep the database file locked or leak handles when saving many keys in a loop. Every command should be released as soon as its statement finishes. The behaviour and results of all the existing database operations should stay exactly the same.

Right now every database operation in this helper goes through the private `Command(connection, sql, values)` factory, which builds a `SqliteCommand` with the positional parameters bound. Callers then chain `.ExecuteNonQuery()` or `.ExecuteScalar()` straight onto the result and drop the reference. The drawing-data save does this once for the key lookup, possibly twice more for the insert and `last_insert_rowid()`, once per key in `data.Keys`, and once more for the `BLANKETTYPListSelectedValue` row. The named-value save and delete do the same, and so does `Open`, which runs the `tables` DDL on every connection. The query path hands a fresh command to `SqliteDataAdapter` and only disposes the adapter, which I shouldn't assume disposes the command it was given.

The cause is simple: `SqliteCommand` is `IDisposable`, and nothing ever disposes it. The connection is disposed by its `using` block, but commands created in a loop pile up until finalization. That is wasteful at best. Depending on the provider, it can keep prepared statements alive against a connection that is being closed, or hold the file open longer than expected.

I could wrap each call site in its own `using` block, but that would turn every one-liner into three or four lines and repeat the same pattern about ten times. Instead I'll add two small private helpers next to `Command`. `Execute` creates the command in a `using` and calls `ExecuteNonQuery`. `Scalar` does the same and returns `ExecuteScalar`'s result. Every existing chained call then maps one-to-one onto a helper with the same arguments, so the statements and parameter order stay exactly as they are. `Command` itself stays, because the helpers and the query path both still need it. For the query path I'll put the command into its own `using` ahead of the adapter's, so it is disposed after the adapter. Returning from inside a `using` in `Scalar` is fine, because the scalar value is materialized before disposal.

A few details to check. `dwg_lkey` is compared to `null` after the lookup, and `ExecuteScalar` returns `null` when there is no row, so wrapping it doesn't change that check. The value from `last_insert_rowid()` is a boxed value that lives independently of the command, so it is still valid to bind in later inserts after its command is disposed. Transactions are started on the connection, and the commands pick them up as they do today. Whether the current `Command` assigns the transaction explicitly still needs a look, but I'm not changing that behaviour either way. `Open` returns the connection after running the DDL, and disposing that DDL command before returning is harmless.

Nothing outside this file should need to change. The new helpers are private, and the public signatures of the save, delete and query methods stay the same. The string-built table names (`Table(table)` in the deletes, bare `table` in the insert) are left as they are. I'm only changing how the command is run.

For tests, I'd pin down that saving drawing data twice for the same file reuses the same `dwg_lkey`, and that a new drawing gets a row plus all of its data keys, including the `BLANKETTYPListSelectedValue` entry. Named values should round-trip through save, query and delete. Beyond that, a loop that saves many keys and then immediately deletes or reopens the database file should succeed without a lingering lock. That last case is the behaviour this change is really meant to guarantee.